The movement data form in Finanzas does not build: its file-level alias for the program configuration (TORVITIAConfig) does not resolve. Without it the form cannot read the FINCtasMasUsadas, DateFormat and FINForceBalance settings, so the account ordering, the date format and the balance check are all unavailable. The form should build again and read these settings exactly as before.

The form reads three configuration values: FINCtasMasUsadas decides whether the shared account query sorts by use in the last 30 days, DateFormat builds dtpFecha's custom format, and FINForceBalance gates the balance check in ValidationData. All three go through a using alias that points TORVITIAConfig at CyriZo.TORVITIA.GlobalTORVITIABase.TORVITIAConfig. A using alias can only name a namespace or a type. My guess is that TORVITIAConfig is a static member of GlobalTORVITIABase, not a nested type, which would make the alias fail to resolve. I still need to confirm that against GlobalTORVITIABase.

The form lives in CyriZo.TORVITIA.Finanzas, so GlobalTORVITIABase in the parent namespace is already visible by its short name. The new adapter code uses GlobalTORVITIABase.ConexionTORVITIA the same way. I'll drop the alias and qualify each call as GlobalTORVITIABase.TORVITIAConfig. That works whether TORVITIAConfig is a type or a member, and it avoids adding a local wrapper. The calls keep the same method names and parameter keys, so behaviour is unchanged. Other forms may carry the same alias and will need a look. The main check is that the project compiles. Beyond that, a test should pin down that turning FINCtasMasUsadas and FINForceBalance on or off still changes the account ordering and the balance validation, and that dtpFecha's format still ends in " - HH:mm".